The company special rules screen is tied to the wrong kind of company and offers the wrong rule types. It appears only for ClientCare companies, and its rule type choices are Purchase Rule and Waiting Period. It should appear for Client companies, and its choices should be RCM Assignment and RC Force Recovery. Every other company type should still get a successful load with the section hidden, and an unknown company should still get the failure message. As things stand, Client companies cannot manage the rules that apply to them, and ClientCare companies see a section that does not belong to them.

The load logic looks up the company in tblCompany_ListBoxes. If it finds none, it fails with "Failed to locate information for the selected company." If the company's lCompanyTypeID is not ClientCare, it sets ShowCompanySpecialRules to False, with StatusCode 1 and "Success". Otherwise it builds the rule type choices from tblValidSpecialRuleType_ListBoxes, limited to an array holding PurchaseRule and WaitingPeriod. It then loads the company's existing rules by lOCID and keeps only those whose lSpecialRuleTypeID is 1 or 3. The need is a business one: these rules belong to Client companies and to the RCM assignment and RC force recovery types. So I swap the enum in the type check, and I swap the two members of the array that filters the choices. The overall flow stays the same.

The existing-rules filter uses the literals 1 and 3 rather than the enum, and I leave it alone. I still need to check that SpecialRuleType.RCMAssignment and RCForceRecovery really are 1 and 3. If they are not, the choice list and the loaded rules will disagree, and saved rules may not show up again. A tidier approach is to filter the existing rules through the same enum array, but I keep this change narrow unless the values turn out to differ. The save path, and anything else that checks ClientCare for special rules, probably needs the same review so that a Client company can actually store these types.

Tests should cover three cases. A Client company gets ShowCompanySpecialRules True and exactly the two new rule types. A company of any other type, ClientCare included, gets the section hidden with status 1 and "Success". A missing company ID returns the failure message unchanged. One more test should load existing rules of both new types back for a Client company.